Looking up an account-situation CEE heading by line number and heading type does not work reliably: the filter built from the heading type does not match the stored numeric values, so the row is not found or the select fails. The lookup needs to find the correct heading.

The method builds a DataTable Select filter on AccountSituationCEEHeading by appending headingTypeIndicator straight into the string. The cast that fixes it suggests headingTypeIndicator is probably an enum. String concatenation of an enum uses its member name rather than its number, so the expression compares HeadingTypeIndicatorColumn against a bare name. The Select expression parser then reads that name as a column reference and throws or fails to match. The column most likely holds the numeric value, so casting to int before concatenation yields a proper numeric comparison. Quoting the name instead would only be right if the column stored names, and that seems unlikely.

The same pattern exists in the BalanceSheetModelHeading lookup elsewhere, which filters on tableCode, fieldCode and headingTypeIndicator, so I fix both together. I should check for other filters that concatenate headingTypeIndicator the same way. A test should seed a heading row with a given line number and type and confirm the lookup returns it.